The external-task manager service does not build or run cleanly when it is hosted on its own and called over gRPC, for example from an integration test that starts it on loopback against a fresh PostgreSQL master database. References to the shared service table and service names in this holder are ambiguous in that setting. Stopping a customer also always demands an explicit company id, even in single-customer mode. The service should compile and start in that standalone setup with unchanged behaviour, keep its on-disk queue file names, and let callers stop a customer without naming one.

In the constructor of ExTasksHolder, each of the four PersistQueue instances gets a file name built from PublicConst.Services[Services.ExTaskManager].Name plus a suffix such as ".ReceiveCommandQueue.bin". The identifiers PublicConst and Services are unqualified. There is a namespace GalleLin.Services.ExTaskManager, so from code under that namespace the simple name Services probably binds to the GalleLin.Services namespace and not to the enum in GalleLin.Common. That breaks the build once the service is compiled into a standalone host. The same ambiguity hits the version reporting, and the hardware event message type is now mapped to GalleLin.Common.HardwareEventMessage in the gRPC layer.

I will fully qualify both names as GalleLin.Common.PublicConst and GalleLin.Common.Services. A using alias would also work, but it would add a file-level indirection, and full qualification matches how the other affected files are being fixed. The resolved value must not change. The queue file names are persisted on disk, so if they change, existing queues would be silently dropped. That is the edge case I care about here.

StopCustomer(int? CompanyID, ...) already takes a nullable id, but it has no default, so every caller must pass one. I will give CompanyID a default of null. Existing callers that pass arguments behave as before. What a null id means inside the method probably amounts to "all" or "the single customer", and that still needs a look. A test should start the host against a fresh master database and reach it through the client. It should confirm that the service comes up, that the queue file names still derive from the ExTaskManager service name, and that StopCustomer can be called with no arguments.